Several test classes each carry their own private helpers for reading and writing non-public fields by reflection. CoopTests has Set and Get, GachaScreenTests has Field and SetField, and BattleEnemyTests has its own Set that also walks base types. These copies behave slightly differently, and they clutter every test. The shared test world already provides field access helpers. The tests should use that one shared way of poking private fields, so the behaviour is consistent and each test file stays focused on what it checks.

In CoopTests, the lobby and room test sets m_InputField on CoopLobbyCtrl and m_RoomNameText on CoopRoomCtrl through a local static Set. It reads the room name text back through a local Get that returns object and needs a cast to Text. Both helpers look only at the concrete type's instance non-public fields. BattleEnemyTests has its own version that walks up the base types. The helpers have drifted apart. QuestWorld already exposes Set and a generic Get<T>, and other tests such as QuestStartTests already call them.

So I'll switch CoopTests to QuestWorld.Set and QuestWorld.Get<Text>, which also removes the cast. Then I'll delete the two local helpers and the System.Reflection using, which becomes unused. I'm keeping the shared helper rather than moving each file's copy into a common base class, because QuestWorld is where the other world-building helpers already live. One thing to check: QuestWorld's lookup has to handle the field names used here. If it resolves fields the way BattleEnemyTests' helper did, through base types, then the private fields declared on CoopLobbyCtrl and CoopRoomCtrl resolve just as before.

The same cleanup applies in the Gacha and battle tests. The battle test also moves to a shared BattleWorld in place of building SQ_BattleCtrl by hand. The test's behaviour itself does not change. The lobby's default room name is still KendamaRoom0, typed text still feeds m_RoomName, SetRoomName still shows up in the room's text, and Init(true) and Init(false) still toggle the start and ready buttons.